The local variable that holds the DM_Details dialog in the ribbon-button click handlers is named `wndng` in some places and `frame` in others. Neither name says what it holds, which makes these handlers harder to read and compare. Each should get one clear, consistent name, with no change in behaviour.

In RadRibbonButton_Click, the handler builds a DM_Details for SelectedObjectFrame with "DataItem" and sets IsReproducable to false. It shows the dialog only when IsReady is true. When RefreshRequired is set it rebuilds the stream, removing its entry from SelectedParent.DictionaryStream if Capture is null. The local is called `wndng`, an unclear name. A sibling handler that calls SelectedParent.GetList() uses the same name. Another place that handles FileType "1" or "2" and drops its DictionaryImage entry calls it `frame`. `frame` is confusing because SelectedObjectFrame is already a different thing.

I am renaming the local to `details`, after the DM_Details type, in all three places so they read alike. This is a pure rename. Every use of the variable has to change together, and the calls, conditions and comments stay exactly as they are. No test logic changes. A build, plus a manual check that the dialog still opens and refreshes, is enough. Other DM_Details callers probably deserve a quick look for the same naming.